In the DepositoTransferenciaCaixa business view, Lx Conta Tipo and Id Conta Financeira Corrente are serialized as XML attributes. The other Loja.Caixa views are moving to element serialization, so these two properties should serialize as child elements too, keeping the XML shape consistent.

Right now both properties, the Lx Conta Tipo combo-box field and the Id Conta Financeira Corrente key, carry XmlAttribute. XmlSerializer therefore writes them as attributes on the owning element. The other DepositoTransferenciaCaixa properties may already be elements or may not; I'd need to check. The same switch is being made across QuebraSobraCaixa, ConferenciaAtendimento, ConferenciaAjusteTipoPagto, ConsultaMovimentoCaixaLoja and the other Caixa views. This class has to match, otherwise XML produced here won't line up with what consumers of those views probably expect. It's also worth confirming how these values behave when null, since attributes and elements handle missing values differently.

The fix is to swap each XmlAttribute for XmlElement. DataMember, Key, Editable, Display and FunctionalPoint stay as they are, so the data contract and the UI metadata don't change. I'm not adding an explicit element name, so the property name is used. A round-trip test should check that both values come out as child elements and read back unchanged. Anything that parses the old attribute form, such as stored XML or a client, still needs a look.